In the chart user control, two local variables have names that mislead whoever reads them. The count used to move the Word selection past a content control is called `NLines`, but it counts characters, not lines. The de-duplicated pretag string passed to `ChartManager.UpdateChart` and `BlockManager.GetBlockTag` is called `step1`, which says nothing about what it holds. Both should be renamed to say what they mean, and the nearby comment should match. Behaviour must not change. This is part of a wider pass that cleans up similarly unclear names in sibling user controls.

The cursor-placement code first pulls the selection end back inside `CurrentContentControl.Range` if it has drifted outside. It then computes the distance from the selection end to the range end and adds one to it, or uses 1 when that distance is zero or less. For TABLE blocks it adds one more so the snapshot stays separate from the next control. Finally it calls `currentSelection.Move` with `wdCharacter` as the unit. Because the unit is characters, `NLines` is simply the wrong name. I'll call it `charactersToMove` and update the comment that quotes the worked example (end 120, selection 100, giving 21), so the comment does not point at a name that no longer exists.

In the pretag handling, the code splits `pretag` on '-', removes duplicates, and rejoins the parts with '-'. The result goes both to `ChartManager.UpdateChart` and into the tag built by `BlockManager.GetBlockTag`. `step1` sounds like a leftover from a multi-step pipeline. The value is the set of chart options encoded in the tag, so `options` reads better. I'm choosing short, descriptive names here rather than anything more elaborate, to match the renames in the sibling controls (`selection`, `joinedChecks`). Both variables are local, so only their own method bodies need editing.

Nothing else should change: the arithmetic, the TABLE adjustment, the Distinct-and-join step, the argument order, and the fact that the tag is assigned outside the null check on `CurrentContentControl`. A test, or a manual check in Word, should confirm two things. The selection should still land one character past the control, and two past it for tables. The stored tag should come out byte-identical for a pretag with repeated segments. Comparing tags before and after the rename on the same document would pin that down.